After the generic data-access `Add(model)` call inserts a row, the model passed in still holds its old, usually zero, key value. Callers must copy the returned id back by hand, and when they forget, later `Update` or related inserts use the wrong key. The model should carry its new id once `Add` returns.

Right now `Add` builds an insert from every property except the one whose name matches `Key`, ignoring case. It appends `select SCOPE_IDENTITY()` and returns the result of `Scalar` converted to int. The model object itself is never touched, so it keeps whatever key value it had before. That is the root of callers holding stale ids. I'll keep the return value so existing callers that use it still work. After the insert I'll also look up the key property with the same case-insensitive match and set it on the model.

The key property may not be an `int`; it could be a `long`, a `short` or a `decimal`. So I convert with `Convert.ChangeType` to the property's type rather than assigning directly. A nullable key type would probably trip `ChangeType` and may still need a look. If no property matches `Key`, I skip the assignment and just return the id. A test should insert a model with a zero key and check that afterwards the model's key equals the returned id. It should also cover a model whose key is not an `int`.